The interop wrapper classes for view models are hard to read and review. The protected raise helpers for property-change and validation-error notifications take parameters with meaningless positional names, not the usual sender and event-args names a .NET developer expects. The loop that disposes collection items uses an awkward variable name, and the property returning the underlying observable collection takes a needless detour through object before casting. Please tidy these spots so the code reads like ordinary idiomatic C#. Nothing observable should change: events, disposal, and the returned collection must behave exactly as they do now.

Today each wrapper class has protected virtual raise_PropertyChanged and raise_ErrorsChanged methods, marked SpecialName, that forward two parameters, value0 and value1, to the stored m_PropertyChangedHandler or m_ErrorsChangedHandler through a null-conditional Invoke. That means nothing happens when no one has subscribed. The pattern occurs twice in the file, once per class. Further down, the release path resets m_spCollectionObserver and then walks ObservableItems. It puts each FeedRateUnitValueViewModel, as-cast to IDisposable, into an empty using block, so items that are not disposable give null and are skipped. Then the m_IsDisposed flag guards ReleaseNative. The ObservableItems getter casts base.Items to ObservableCollection of that view model type, but first goes through object.

None of this is a bug. The trouble is readability. The value0 and value1 names tell a reader nothing, while PropertyChangedEventHandler and EventHandler of DataErrorsChangedEventArgs both follow the sender and e convention, so I am renaming the parameters to match the delegate signatures they feed. I am renaming the loop variable onDisposeIterator to item. The name describes the loop's context rather than what it holds, and the disposal comment above it already explains the purpose. The intermediate object cast is redundant. base.Items is probably the IList of the item type exposed by the collection base class, and C# allows an explicit cast from an interface to a class that implements it, so the direct cast compiles. The runtime check is the same one as before, so an instance whose Items is not really an ObservableCollection would still throw InvalidCastException just as it does now.

I considered going further, for example dropping the empty using block in favour of an explicit is-IDisposable check and a Dispose call. That would change the shape of the disposal logic rather than just its naming, and the existing comment documents the current idiom, so I am leaving it alone. The SpecialName attributes, the virtual modifiers, the handler fields, and the ordering of the observer reset, item disposal, and the m_IsDisposed guard all stay exactly as they are.

The one edge case with any real risk is the parameter rename on protected virtual methods. Overrides in derived classes keep compiling even with other parameter names, but a caller that passes named arguments such as value0: would stop compiling. I still need to search the project for any derived classes or call sites that use those names. Reflection-based callers would only matter if they look up parameters by name, which seems unlikely but is worth a quick check. Local variable renames and the cast simplification have no effect outside the method.

Since behaviour is meant to be identical, the tests should confirm it rather than prove anything new. Raising PropertyChanged and ErrorsChanged with and without subscribers should deliver the same sender and args, and should not throw when there are no handlers. Releasing a wrapper should dispose every disposable item, skip non-disposable ones, and run ReleaseNative only once even when release is reached twice. ObservableItems should return the same collection instance that was passed to the constructor.